The weapon-switch test only checks ammo and target health. It never checks the on-screen weapon-key strip, so a broken strip could go unnoticed. The test should confirm that the held, selected primary shows its active icon and the spent club shows as gone.

Right now the test fires the weapon, runs 20 frames, and asserts the ammo count is 7 and the target's health is below 25. Nothing checks what the player sees in the weapon-key strip. The test HUD builder is being extended to create a GunKeysUI canvas with rows of icons named after weapons such as StrafeShotgun and StrafeGenericShotgun. Each icon carries an Image and a WeaponUI with separate active and inactive sprites. Since those sprites are distinct objects, I can compare references with Assert.Same and avoid comparing names.

I look up the strip with FindObjectOfType and index WeaponIcons by weapon name. For the held, selected primary, the Image sprite should be the same object as WeaponUI.active. For the spent generic shotgun, the Image alpha should be 0.2. I need to check that GunKeysUI really exposes WeaponIcons keyed by those names and applies that alpha. Checking both a present and an absent weapon covers two states of the strip.